The sample management grid takes its page size from a global setting that is separate from the grid helper's own page size. Nothing ties the two together, so the query page size, the short-first-page check, the total page count and the items-per-page value sent to the client can drift apart from other grids. This controller also carries its own page, save, grid-data and delete actions, duplicating logic other screens share. Paging should follow the grid helper's standard page size, and the duplicated actions should leave this controller. Routes, permissions and responses must stay as they are today.

Right now the private grid-building method passes `GlobalVariables.NumberOfRowsInJqueryGridView` to `MdsGridViewHelper.CreateGridViewCriteria` as the page size. It uses the same value in three other places: the check that decides whether to run `SampleGetCountAsync`, the `GetCountOfPage` call that sets `TotalPages`, and `ItemsPerPage` on the knockout model. The grid helper is what builds the paging, so its page size, `MdsGridViewHelper.MaxItemPerPage`, should drive it, not a separate global that happens to sit beside it.

All four uses have to change together. The count query is skipped when page is 1 and `data.Count` is below the page size. If the criteria fetched rows with one size and the skip check compared against another, a full first page could be judged short and never counted, or the reverse. The same goes for `TotalPages` and `ItemsPerPage`. The client computes offsets from `ItemsPerPage`, so it has to match the number of rows actually fetched. I'll swap every occurrence in one go rather than adding a local variable that still reads the global. The helper's value is the one the rest of the grid code works from. I still need to confirm that it is a compile-time or static value with the size we want, and that nothing else in the project still depends on the old global for this screen.

The other half is the duplicated actions. This controller defines GET `Index`, which prefills the next free code from `SampleGetNextIdAsync` and builds the first grid page. It defines POST `Index`, which checks for duplicate codes on new forms only, maps onto a DTO and saves. It also defines `GridViewData`, which clamps pages of zero or below to 1, and `Delete`, which returns `true` or an error object. I plan to take these out of this controller so they come from shared code elsewhere. I keep the private grid-building method and `CreateViewData`, which serializes `Shifts`.

Taking them out is only correct if the same endpoints still resolve with the same behaviour. Before I remove them, I need to check that whatever now serves these routes keeps several things. It must require `Pge_Sample` on all four. It must keep `AjaxOnly` on save and delete, and `ValidateAntiForgeryToken` on save. It must add the duplicate-code error before the `ModelState.IsValid` check, so that error comes back together with any validation errors. It must return the `success`/`responseText` JSON shape, keep the page clamp in grid data, and keep the non-throwing error object from delete. Any dependency the old actions used, such as `_mapper`, `ClearTempDate` or `GetModelStateErrors`, still needs a look to see whether it is still needed here. Otherwise it leaves an unused field or import behind.

An edge case worth noting: the count is still skipped on a short first page. `FoundItems`, `TotalPages` and `Paging` are still built from that result. That logic itself is outside what I'm changing; I'm only changing the constant it compares against.

For tests, I'd pin down a few things. A request for a page returns at most the helper's page size of rows. `ItemsPerPage` equals that same size. When the first page comes back exactly full, the count query runs and `TotalPages` comes from it. A page beyond 1 always triggers the count. At the endpoint level, I'd check four things still work through the relocated actions: GET `Index`, POST `Index` with a duplicate new code, `GridViewData` with page 0, and `Delete` on a failing id. Each should return the same responses as before and keep enforcing the same permission.